Checking a peer's trust level means calling static helpers on a utility class and passing the TallyApprovals value in. Callers want to ask the approval value directly, for example approval.IsKnownPeer(), so call sites read naturally. The existing static call form must keep working.

Three static methods in the Solrovex.PeerDocuments namespace take a TallyApprovals value. IsBlockedPeer returns true when the value is below Yellow. IsKnownPeer returns true at Green or above. RemotePeerMayRunLocalCommandLines returns true at Blue or above. Today they can only be called through the class name, which is clumsy wherever a peer's approval is checked. The simplest fix is to put `this` on each parameter so they become extension methods. The bodies and comparisons stay exactly as they are, and the explicit static form still compiles, so existing callers don't break. The enclosing class has to be a non-nested static class for extension methods to compile, which I'll confirm. Callers outside this namespace will need a using directive to see the extension form.

I also want to update call sites elsewhere to the shorter form, which is purely cosmetic. A test should pin the thresholds on both sides of each boundary. Just below Yellow is blocked and Yellow itself is not. Green is known. Blue may run command lines and the level just below Blue may not. The test should also show that the extension syntax and the static syntax give the same result.